In team battles, teammates who leave radar range and then come back do not reappear on the radar as friendly dots. Players lose track of their allies. The radar should show every teammate in range as a friend marker again, in the player's team colour.

In Radar's update, myPlayer is picked up lazily from game.player, but onRedTeam is probably never set from it at that point. The code that drops and recreates dots for players moving out of and back into range may then treat teammates as the wrong team. The friend-texture branch also dereferences myPlayer.red without checking that myPlayer exists. Several radarID.ContainsKey calls pass GetPlayerName() with no null guard, and Dictionary throws on a null key. That exception can abort the loop partway, leaving re-entered teammates without a texture. So I will set onRedTeam as soon as myPlayer is found, add null-name guards to the removal loop and the death branch, and add a myPlayer null check to the texture branch. Mapping the exceptions out of the loop seems safer than relying on try/catch.

The test starts a TeamBattle and disables the bots so they stay where they are placed. It moves the teammates far away (300), waits, and moves them back close (20). It then counts the HudRadarDot entries whose spriteName is RadarRedFriend or RadarBlueFriend, matching the player's colour. That count must equal the number of teammates.